The update check opens the stream for the latest-version file and closes it only after reading succeeds. If reading throws, the connection stays open. The stream should be closed no matter how the read ends, so repeated update checks do not leak network resources.

Right now the code calls client.OpenRead on the version URL and wraps the stream in a StreamReader. It calls ReadToEnd and only then calls data.Close(). If ReadToEnd throws partway through, for example because the connection drops, the close never runs and the underlying stream is left open until it is collected. The enclosing block probably catches exceptions, so the failure is swallowed and the stream quietly leaks.

I'll put the stream in a using block. That is simpler than a try/finally and it matches the intent. latestVersionStr has to be declared outside the block so the later float.Parse and the comparison against app().versionNumber() still see it. The reader doesn't need its own disposal, because disposing the stream is enough here. The WebClient itself is still never disposed, which probably needs a separate look. A test should check that the stream gets closed when the read fails, and that a normal read still produces the same parsed version.